Checking that hardware back cannot leave the terms-and-conditions screen currently needs a whole test class with its own sync server. It installs the app, turns Wi-Fi only off, bumps the server's data version and restarts the phone. This makes the suite slower and harder to follow. I want the same guarantee checked more cheaply, on the terms screen that already appears in an existing test. The loopback free-port lookup is also copied into several test files, and it should live in one shared place.

WifiOnlyOffStartTests takes its own SyncServerFixture because it changes the data version. It installs the app, taps through ☰ and Settings, flips "toggle 4", sets Version to 1.0.1 and restarts with Phone.Start on the saved HOME folder. It then expects PlainTermsAndConditionsPage. Next it resets Version to 1.0.0, so that a back which reran the start would reach the main menu. It presses back, asserts the page is unchanged and the phone has not ended, and finally taps Decline to reach MainMenuPage. That is a lot of setup for one key press. The fresh-start test in the sync tests already lands on the server's custom terms screen. Adding a back press there, with a check that the page is still PlainTermsAndConditionsPage and that phone.Ended is false, covers the core rule without a second server. One thing is weaker: on a fresh start, a back that reran startup would probably show the terms again, so the version-revert trick is lost. The Decline-to-main-menu step also still needs a look to confirm that another test covers it. Once the class is gone, the System and MiraDor.Device usings in this file are no longer needed.

FreePort exists as a private helper in the sync tests and inline in the no-server splash test. I'll make it a public static on SyncServerFixture, since both files already use that fixture. Both callers then use it, and the System.Net and System.Net.Sockets usings move to the fixture.